When the server closes or resets the TCP connection while the client's background receive loop is reading, the read throws a socket error. Nothing handles it, so the receive thread dies, nothing is logged in our own log, and the client never tries to reconnect. It just sits disconnected and stops getting push and common messages. A dropped or reset connection should be handled the same way the loop already handles a bad packet header or a negative body length: log the problem and schedule a reconnect on the main thread, so the client recovers without a restart.

ReceiveThread is an endless loop. Each pass checks whether the socket has dropped. Then, through GetBytesReceive, it reads a 4-byte header that must equal 612517207, a message id, and a body length. It deserializes PUSH or SCCOMMONMESSAGE bodies with ProtobufSerilizer and enqueues them into mAllPackages under a lock. For every fault it detects except an unknown message id, which it logs and skips, such as a lost connection, a wrong header, or a negative length, it calls Loom.QueueOnMainThread(Reconnect) and returns. That path only works if the fault shows up as a value the loop can inspect.

When the peer closes or resets the connection during a blocking read, the failure does not come back as a value. It comes back as a SocketException thrown from the receive call, probably from inside GetBytesReceive. The loop has no handler for it. The exception escapes the thread method, the thread ends, and Reconnect is never queued. The client is left with no receiver and no recovery. Depending on how unhandled exceptions on background threads are treated in this runtime, it may even take the process down.

The fix I'm choosing is one try around the whole loop, with a catch for SocketException that logs through LogUtils.LogException and then queues Reconnect. That keeps a single point of exit, and the thread still ends after asking for a reconnect, just as the existing return paths do. I considered catching inside GetBytesReceive and returning a sentinel, but every caller would then have to check for it, and BitConverter.ToInt32 on a short or null array would fail in its own way anyway. I also considered catching Exception broadly. That would hide real bugs, such as protobuf deserialization errors or a cast problem, behind a reconnect loop. I'm limiting the catch to socket errors, which is what the comment says it is for. A deserialize failure still ends the thread as it does today, and that may deserve its own decision later.

Edge cases. An exception thrown during a PUSH or SCCOMMONMESSAGE body read leaves that message half-read. That is fine, because the stream is abandoned and a reconnect replaces it. The lock on mAllPackages can't be held when the exception is thrown, since no socket reads happen inside it. If Reconnect itself closes mSocket while this thread is blocked reading, the read may throw a SocketException, which queues another Reconnect. It may instead throw an ObjectDisposedException, which this catch does not handle. I need to check that Reconnect can tolerate being queued while a previous attempt is still running. The existing return paths have the same exposure, so nothing else in the loop needs to change.

A test should run the client against a server that accepts and then resets mid-stream, both between messages and partway through a body. It should assert that the exception is logged, that Reconnect runs on the main thread, and that a fresh receive thread then delivers messages into mAllPackages. It should also check that a bad header still takes the existing reconnect path without logging an exception.